The variable holding the StringReader in the business-rule results deserialization is spelled `sREader`, with a stray capital E. It reads like a typo and doesn't match the naming used elsewhere. It should read normally so the code is easier to scan and search. Behaviour must not change.

In the block that turns the rules-engine XML into a `B1WebAPI.WorkFlow.Common.RulesEngine.Result.Details` object, the code opens a `StringReader` over `xml` inside a using statement and passes it to `oXML.Deserialize`. The local is named `sREader`, which looks like a slip of the shift key. The fix is to rename it to `sReader` in both places: the declaration and the `Deserialize` argument. Nothing else changes. The using scope, the cast, and the later `SetValue` calls for `DATACOLUMN_DTHDR_BRERR` and `DATACOLUMN_DTHDR_WAR` from `ErrorCount()` and `WarningsCount()` stay as they are.

The same kind of local-name cleanup is going on in other forms, where readers get descriptive names such as `reader`, `userTableReader` and `rsReader`. Here I keep the short `sReader` form and only fix the casing, because the block is small and the name is still clear. The variable is local, so nothing outside this method can depend on it. A rename like this needs no new test. The existing behaviour, where the two counts are written to row 0 of `dDTHDR`, should simply compile and run the same.